When a right and a left chain punch overlap, IsPunching goes false as soon as the first one finishes, even though the other punch is still running. IsPunching should stay true until every punch in progress has ended, so other code sees an accurate state.

Right now the punch routine sets IsPunching to true at the start. At the end it sets IsPunching to false unconditionally, right after turning off and untagging the hit box. There are separate canRightPunch and canLeftPunch flags, so both sides can be in flight at once. The existing comment already admits the problem: the shared flag is cleared by whichever punch ends first. Anything that reads IsPunching then believes no punch is active while the other side's punch is still going.

I'll keep a count of running punches. It goes up wherever IsPunching becomes true, and at the end it goes down, with IsPunching set true only while the count is still above zero. One bool per side would also work, but a counter doesn't care how many sides there are. What I still need to check is whether a punch can stop without reaching that final line, for example through StopCoroutine or the object being disabled. If so, the count would stay too high and IsPunching would stay true forever, so any such path has to decrement too. A test should overlap left and right punches and check that IsPunching stays true after the first ends and goes false only after the second.